In the contractor payments table, filtering by a chosen department while all contractors are shown drops contractors whose department has the same name but a different ID. The department list shows one entry per name, so choosing a department should include every contractor in a department of that name. The "No Department" filter must keep working.

Right now, when showAllContractors is true, the filter compares SelectedDepartment?.DepartmentPId with x.Contractor.Department?.DepartmentPId. With a null selection, this keeps only contractors with no department, since null equals null. That is the "No Department" mode. With a real selection, it keeps only contractors whose department has that exact ID. Departments keeps one entry per name, so I expect several department records share a name with different IDs. Only one of them is the selected entry, and matching on its ID hides the contractors attached to the others.

I want to branch on whether SelectedDepartment is null. A null selection still means "contractor has no department." Otherwise I compare Name with x.Contractor.Department?.Name. A contractor with no department then compares the chosen name to null and is dropped unless that name is null. I'm not keeping one nullable comparison on Name, because a null selection would then also match contractors whose department has a null Name. A test should check three things: two contractors in same-named departments with different IDs both appear; a contractor with no department shows only under the null selection; and a different name is excluded.